The code that uses exPlane.Anchor mixes two naming styles. Some call sites use MidCenter and BotCenter. Others use TOP_CENTER, MIDDLE_CENTER, TOP_LEFT, BOTTOM_LEFT or CENTER. The callers should all use one consistent PascalCase set, such as TopCenter and MidCenter, so the anchor names read uniformly and the old spellings can be retired.

In CtrlTextBox.onPaint, the background image is already drawn with exPlane.Anchor.MidCenter. The two font calls right after it still use the old upper-case names: the body text uses TOP_CENTER and each button label uses MIDDLE_CENTER. Both styles live in the same enum, so one method mixes them. I'm moving every caller to the short PascalCase set: TopCenter, TopLeft, TopRight, MidLeft, MidCenter, MidRight, BotLeft, BotCenter, BotRight. The alternative would be to keep both sets as aliases, but that leaves the inconsistency in place.

The change is name-only. Each old name has to map to the value with the same meaning. For example, MIDDLE_CENTER maps to MidCenter, and the plain CENTER in CtrlMainMenuFB also becomes MidCenter. The switch in MSFont needs the same renaming so its pivot mapping still matches.

Other callers across the project need the same sweep. If the old members are removed from the enum, the compiler will flag any I miss. Afterward, the text box labels should still render centered on their buttons.